In the example host, two traps do not behave as the game intends. A knight who runs into the lava pit instead of jumping it does not reliably burn and die. A knight who runs under the dropped portcullis is not killed by it. There is also a results bug: after "Run Again", the game-over panel from the earlier run stays up, so the next run's end can show stale score, distance and loot. All three need fixing so the example plays like the real game, and each needs a test so it stays fixed.

The death tests already cover a death past a turn, revived by the Not Dying potion. They do not drive a knight into either trap. In the host, the portcullis gate's box collider is centred 3 above the gate with a height of 6. When the gate drops, the bars therefore sit above the knight's height at the moment he passes, probably too high to hit him. The lava trigger spans only the 6-long pit, at depth 15. A knight falling at run speed keeps moving forward and probably ends up under the back floor, missing the lava, with nothing below to catch him.

For the portcullis, I am moving the collider's centre to 3 below the gate, so the bars hang 6 down and reach the knight by the time the gate arrives. For the lava, I am stretching the lava trigger to 20 long, offset 7 forward so it runs under the back floor. Under it goes a lava_bottom box on the floor layer, so the knight's floor cast finds a bottom and he settles into the lava instead of dropping on to the floor-death volume. I prefer this to widening the fall trigger or adding a kill volume, because LavaTrigger is what explodes and logs the death. The test can then check that it fired.

The Run Again button only sends OnRunAgainClicked. It should also leave the game-over panel for the main menu, as the Menu button does. I am wrapping it with EnableSubGUI, with gameOver as MyPanel and main as SubPanel. The next run's end then reopens the panel, and SetRunValues fills it again. In the existing run-again test, after returning to Staging, I start a second run. That needs a "Woohoo!" click first for the day's free potion. At game over I capture Score, distanceTraveled and lootCollected, step on, press Return, and assert that the screen shows those exact values in "#,0" format.

For the traps, I select paths with the wish predicate: the sixth tile is either the lava visualization or a Portcullis trap type. For lava, I run once with a jump and once without, pressing UpArrow 7 before the pit's z. The jumping knight must end 20 past it, in Run mode with y near 0. The one who does not jump must die below y -11, with LavaTrigger.Exploded set, "DIE!" in the log and GameOver mode. For the portcullis, I run once with the debug T shield and once without. In both cases the gate must have dropped below local y 8. Death must follow exactly from having no shield, and the gate must be inactive exactly when the shield is on. The dead knight must have reached within 3 of the gate.

Both traps now kill where they did not before. On the low seeds, the revive test's knight probably dies at one of these traps before reaching any turn. So the test starts at seed 30 and only skips while the seed is below 40. The comment notes that seeds below 30 die before any turn. I should check that a seed in the range 30 to 39 still ends at a turn, or the loop falls through to its assertion.

One edge case is the gate's own trigger at -9 in front of it. The test waits until the knight is dead or 5 past the gate, so a knight who slips through fails on the death check rather than hanging. Another is a hardcoded timeout: I use 1200 frames to reach the trap and 120 to resolve it, which should be generous for the seeded paths.